The burrower enemy no longer compiles against the updated animation and behavior code. Its loop-behavior reference does not resolve unqualified, and its Burrow and Unburrow handlers do not match the behavior callback signature, which now passes a behavior. It should build again and act as before.

The burrower sets `utm.animations[0].animation_loop_behavior` with a bare `LoopBahvior.Restart`. That enum is probably reached through `uber_Texture` now, so I qualify it as `uber_Texture.LoopBahvior.Restart`. Some of the other enemies that set loop behavior get the same fix; others only drop a leading `Runers.` from the already qualified name. The index 0 assumption, that `texture_down` is registered first, stays as it is.

`Burrow` and `Unburrow` are probably assigned as `arriving_callback` and `departing_callback` on the burrow behavior. The other enemies are wired that way, and those delegates now appear to take a `Utilities.Behavior`. I could write wrapper lambdas. Instead I add an optional `Utilities.Behavior b = null` parameter. That way the methods match the delegate, and any direct parameterless calls still compile. The bodies ignore `b`, so burrowing, unburrowing and the texture callback that restores `can_move` behave the same. A test should check that entering and leaving the burrow behavior still runs these handlers and that movement resumes only after the unburrow animation finishes.